Both cheque-bounce tests in the Part004 test class carry the same long preamble. Each one makes a unique admission no. and cheque no., creates its own bank and bounce-reason masters, creates a student with a cheque receipt, signs in, opens the add form and looks the cheque up by bank and cheque no. Each also repeats the same try/finally cleanup. This makes the tests hard to read, and any change to the setup or teardown has to be made twice. I want each test to show only what it checks, with the shared setup and cleanup in one place. The behaviour being tested must stay exactly the same.

SaveBouncesTheTickedReceiptsChequeAndListsIt and SaveWithNoReceiptTickedBouncesNothing begin the same way. Each builds an admission no. with Part004Db.Unique (using prefixes P004B and P004N), a cheque no., a bank master, a ChqBounceReason master, a student, and a cheque receipt on that student. Each then signs in, clicks btnAddNew on /Fees/CheqBounceDetail.aspx, sets ddlBank and txtChequeNo, and fires the txtChequeNo event. Each ends with the same finally block, which removes the student, the bank and the reason. The only thing that differs before the test-specific part is the prefix.

I'll move all of this into one private static helper on the test class. It takes the prefix and a callback that receives the page after the cheque lookup, along with the admission no., the reason id and the fee id. Those are the only values either test body uses: the first asserts on adm + "-R1", sets the reason, and checks tblFee and tblChequeBounce by fee; the second sets the reason and counts by fee. Bank, cheque no. and student id are only needed for setup and cleanup, so they stay inside the helper. An Action callback fits because the tests return nothing and assert inside the body. A fixture class or IClassFixture would not suit, since each test needs its own fresh data and its own prefix. A helper that only returns the ids would leave the cleanup in each test again.

Some details need care. The callback has to run inside the try so that a failed assertion still reaches the finally and the masters and student are removed. Records are created before the try in the current code, and I'll keep that order so cleanup stays the same. Keeping the prefix as a parameter preserves the distinct admission nos., which the first test relies on when it searches txtSearchStudentName by adm and expects "Student " + adm. The lambda parameters keep the names site, adm, reason and fee so the bodies move across unchanged. A short doc comment on the helper should say what the callback is given and in what order, because the pair of longs is easy to mix up.

Nothing outside this class has to change. Part004Db's Unique, Master, Student, ChequeReceipt and the Remove methods are used as they are. Other test classes are being tidied in the same spirit, for example a shared change-password helper, but those are separate.

No new test is needed. The two existing tests should still pass with the same assertions. The ticked receipt should be bounced, listed, and found by the search with the 05/01/2026 date. Saving with nothing ticked should show "Record Not Saved" and leave tblFee and tblChequeBounce untouched for the fee. After either test, no leftover bank or reason masters should remain.